In the printing preferences window, the "special pages" area (front cover, back cover, blank inserts, printed inserts) does nothing. The list stays empty, the button next to it never opens anything, and the window gives no sign of which covers or inserts are already set. Users cannot reach these settings from the main window at all. Wanted: the list shows only the covers and inserts this printer supports, captioned as their dialogs are. Choosing an entry and pressing the button opens that entry's dialog. Entries that are currently set appear in bold, and the bold marks update after the dialog closes.

Right now the four members behind the special-pages list are empty stubs. InitlistSpecialPages adds nothing, btnSetSpecialPages_Click and listSpecialPages_SelectionChanged do nothing, and mark_unmark_listSpecialPages is an empty public method that other code may already call. The window has everything it needs to fill them in: the capabilities XML in xlCaps, the psf namespace, the driver's private namespace hp, getQName for building qualified names, the PrintSchemaHelperSource feature helpers, and the insert page-list strings InsertEmptyPagesList and InsertPrintPagesList. It also has the cover and insert dialogs, which I expect are FrontCover, BackCover, InsertEmpty and InsertPrint. The only missing piece is the wiring between these.

For the list, I check each of DocumentCoverFront, DocumentCoverBack, DocumentBlankSheetException1 and DocumentMediaException1 against the psf Feature elements in xlCaps, comparing the name attribute with the hp-qualified name. Only features the printer actually offers get an entry, so the user never opens a dialog for something the device lacks. Each ListBoxItem keeps the feature name in Tag, so the click handler and the marking code do not depend on list position. The caption comes from GPDStrings using the same resource IDs the dialogs use. One of those IDs, IDS_FRONT_DOVER, has an odd spelling, but it is the key the resources use, so I keep it as is. The button starts disabled and the selection handler enables it only while something is selected.

The click handler returns early if nothing is selected. Otherwise it maps the Tag to a dialog, with anything unrecognised falling to InsertPrint, sets Owner to this window, and shows the dialog modally. The dialog's own OK stores the choice, so I call mark_unmark_listSpecialPages afterwards whatever the result. A cancelled dialog then just re-applies the same marks. This is simpler than tracking DialogResult, and it never leaves a stale mark behind.

Covers and inserts need different tests for "is set". For the two inserts, I treat a non-empty page list as set. For the covers, I find the feature helper by name and treat it as set when there is a selected option whose name is not NoCover. The code has to cope with the helper being missing or having no selected option, which simply counts as not set. Set items get FontWeights.Bold and all others get Normal, so clearing a setting removes the bold. I am also dropping the Print.Driver.UI.Native and PresetsServices usings. I still need to confirm nothing else in this file relies on them before the build will accept that.

Tests should pin down the following. With capabilities that lack one of the four features, that entry is not listed. A cover whose selected option is NoCover is not bold, and any other option makes it bold. An insert becomes bold exactly when its page list is non-empty. The button is disabled with no selection and enabled once an item is selected.